The wall dialog tests repeat themselves. A separate test builds its own 壁構造 project, designer and wall, then fills in a bearing wall with 長期軸力 7 and right-plus 2. The larger dialog test already fills in that same wall, so the setup is duplicated. I want that check folded into the existing test and the standalone test dropped. The check must keep pinning three things: the hidden minus boxes store nothing, and the wall's 長期軸力 still reads as 7.

The larger dialog test already edits a wall through frmWall. It sets it to a bearing wall and asserts that Tag is Bearing, Info["NL"] is "7" and Info["NSRightPlus"] is "2". WallDialogStoresNoValueOfItsHiddenEmptyBoxes creates a fresh Fd with Structure set to 壁構造, a wall on LayerEnum.Wall1, a designer and a frmWall, and enters the same 7 and 2 values. Only its last three assertions are new: NSLeftMinus and NSRightMinus are absent from Info, and new Wall(fd, Plan(wall), wall).NL is 7f. The rest is duplicated setup. Before merging, I need to confirm that the larger test's Fd is also set to 壁構造. If it is not, the minus boxes would be visible and the absence assertions would test something different.

So I put the three assertions right after the existing NSRightPlus check, while fd and wall are still in scope, and delete the standalone test. I keep a short comment explaining that the minus boxes are hidden in 壁構造, so nothing is stored that the 長期軸力 conversion would read. Without it, the reason for the ContainsKey checks is lost.

The test must still pin down two behaviours. Hidden, empty boxes must not write keys into Info. Reading NL through the Wall model, as 長期軸力 does, must give 7f and not fail on a missing or empty minus value. The later wall4 and hole edits in the same test stay as they are. I need to place the new assertions before wall4 is created so they clearly refer to the first wall.